The generated interop wrappers don't agree on what to call the local that holds the id returned by InteropTrace.Log.BeginNativeCall and later passed to EndNativeCall or HandleDestroyed. The trace-function, barrier and filter wrappers call it traceNativeCall, and the array builder calls it interopTraceId. The name matters only to people reading or grepping the wrappers. Anyone following a begin/end pair, or searching for every trace site, has to know each spelling. I'd like one consistent name for this value in every wrapper, with no change in behaviour.

Every native call in this wrapper follows the same pattern. It asks InteropTrace.Log.BeginNativeCall for an id, passing the native function name and either Handle or IntPtr.Zero for constructors. It then makes the P/Invoke call and hands that id back to EndNativeCall along with the returned handle, or IntPtr.Zero for void and enum results, and the error info. PrivateDestroyHandle uses the same pattern but ends with HandleDestroyed. In this file the local is named traceNativeCall. It reads like a verb or a flag rather than an identifier for a call, and the hand-written-style ArrayBuilder wrapper calls the same value interopTraceId.

The problem is only naming, but it spreads across many files. The value is an opaque id that correlates a begin event with its end. callId says exactly that, and it is short enough to sit on every begin/end line without stretching them. interopTraceId is also accurate. I prefer callId because the InteropTrace.Log prefix at every use already says "interop trace", so repeating it in the local name adds nothing.

I could instead wrap the begin/end pair in a helper or a disposable scope so no local is needed at all. That would change the shape of every wrapper and how errorInfoHandle and the return value flow into EndNativeCall, and the goal here is to keep behaviour identical. A rename keeps every call, argument order and GC.KeepAlive position exactly where it is.

In this file I rename the local everywhere it appears. That covers PrivateDestroyHandle, both constructors (createWithAttribute and createWithAttributeAndCondition), the Condition getter and setter, the FunctionType getter and the NetworkAttribute getter. Each one uses the id only twice, once at BeginNativeCall and once at EndNativeCall or HandleDestroyed, so nothing else references it. I'll apply the same rename to the barrier wrapper, the filter wrapper and the ArrayBuilder wrapper, where interopTraceId becomes callId while keeping its explicit long type. Other generated wrappers probably use traceNativeCall too. If the wrappers come from a generator template, the template needs the same change, or the next regeneration will bring the old name back. I still need to check where the template lives. I should also make sure no method already declares a local or parameter named callId, which would cause a conflict. In the methods here the only other locals are ___returnValue, errorInfoHandle, __result and, in ArrayBuilder, handle, so there is no clash.

The edge cases are small. The FunctionType and barrier ComparisonOperator getters log IntPtr.Zero as the result because they return enums. The setters log IntPtr.Zero because they return nothing. Those arguments stay as they are and only the id variable's name changes. The destroy path writes into the errorInfoHandle pointer it is given rather than a local, and that doesn't change either.

Testing is mostly a matter of the build succeeding, since a missed reference to the old name won't compile. A useful extra check is a trace-listener test that creates a CoreUtilityTraceFunction, reads Condition and NetworkAttribute, sets Condition, disposes it, and asserts that every BeginNativeCall id is matched by exactly one EndNativeCall or HandleDestroyed carrying the same id and function name. That pins down that the rename didn't cross-wire any pair.